In the page editor, a perfectly horizontal or vertical line drawn with the vector line tool never becomes an object. Because the drag has no height or width, it is thrown away like an accidental click. Also, when vector text is converted with "save as bitmap", the object becomes a picture but its file suffix is not recorded as ".bmp". The line tool should always define a line, and a converted text object should carry the ".bmp" suffix like any other bitmap. Vector shapes, pen size, polygons and text-as-bitmap should be covered by an automated editor test that also runs under Mono.

When a drag ends, the mouse-up code normalises the corners and calls DefineObject only if both sides exceed 9 pixels or BvBArrValue(0) is set. It then clears that flag. The comment says the flag exists for exactly this override, but picking vTB button 0, the line, never sets it. The routine that pushes the chosen vTB button updates the Pushed states and the panels, but not the flag. A drag from (30,150) to (180,150) has zero height, so it fails the size check and is silently dropped. The cleanest fix is to set the flag where the button is chosen: BvBArrValue(0) becomes whether Boutton is 0. Choosing any other shape clears it again. I prefer this to adding a special case for lines inside the mouse-up size check, because the flag and its reset are already there and are plainly meant for this. Because mouse-up clears the flag, the line tool has to be reselected before each line. That matches how the toolbar drops back to button 0 anyway, but it is worth keeping in mind.

In the text-to-bitmap path, the object is switched to type 1 with data "1" so the edit field shows the bitmap. Suffix for that slot is left at whatever the text object had. Anything that builds the picture's file name from Suffix, such as PMB3.bmp, probably needs ".bmp" there, so I set it alongside ObjIs and ObjDt.

The test should walk through the vector panel end to end. It should check that the default vector tool is button 2 and gives an ellipse (ObjIs 6, VectDef data). It should check that a horizontal line becomes ObjIs 4 with X0 of 30 and X1 of 180. After selecting the ellipse, typing 300 into EdfPenSize should clamp the pen size to 127. Preset 3 on the polygon tool should give ObjIs 9 with PolyDef. Multi-line text should give ObjIs 12 containing the typed string, and selecting it should show ChkBitmap. Checking ChkBitmap raises DlgAlert. After confirming it, the object should be ObjIs 1 with suffix ".bmp", a repaint should not fail, and PmbFile(3, ".bmp") should exist on disk.

A harness issue affects every modal step. Under Mono, when a modal dialog ends by hiding itself, which these dialogs do, the other forms stay disabled; Windows re-enables them. Every test that follows a modal step would then drive a disabled DlgEdit. I re-enable DlgEdit once the modal helper finishes, rather than changing the dialogs' closing behaviour in product code just for the test runner.